After login, the GDPR check for Familia users can rely on a stale EsMenorFamilia value from before the current login, because it starts before that flag is recalculated. The check should always see this login's value so minors are handled correctly.

Right now the login flow starts ComprobarGdpr as fire-and-forget, next to the tasks that load user data, last accesses, the profile photo and the PFM login. Only after those are awaited does it set App.Usuario.EsMenorFamilia from contratoFamiliaManager for Familia users. So ComprobarGdpr can read the flag left over from an earlier session, or its default, and make a GDPR decision for the wrong kind of user. There is a comment admitting this race.

I want to drop the early discard and await ComprobarGdpr at the end of the method, after EsMenorFamilia is assigned. I could pass the flag in as an argument, but ComprobarGdpr probably reads App.Usuario directly, so ordering is the simplest fix. Awaiting it also means its exceptions now reach the login caller and login takes longer. Whether that is acceptable still needs a look. A test should pin down that for a Familia minor, ComprobarGdpr sees EsMenorFamilia true on the first login.